Encrypting the same text with the same key always produces identical output, so equal stored values can be spotted just by comparing their ciphertexts. Each call to Encrypt should give different output, and Decrypt should still recover the original text.

Today Encrypt and Decrypt both build their transforms from the fixed m_key and m_iv fields, so the ciphertext depends only on the key and the plaintext. Decrypt rewinds the stream to position 0 and decrypts everything. My plan is to have Encrypt call GenerateIV on m_algorithm for every call and write those bytes at the start of the stream before the encrypted data. Decrypt then reads that many bytes back into m_iv and starts decrypting after them. Storing the IV with the ciphertext avoids any side channel for passing it along. It also works across instances, which matters because the tests decrypt with a new Security object.

Some edge cases. Decrypt relies on m_iv already being the algorithm's IV length, and it overwrites that field, so the object keeps per-call state. Any values encrypted before this change lack the prefix and probably no longer decrypt, so stored configuration still needs a look. The test should check that two encryptions of "secret" differ and that each still round-trips.